The zip downloader misbehaves on unreliable connections and servers. A failed HEAD size probe throws instead of reporting that nothing is known yet. On resume, a server that ignores the Range header and sends the whole file gets its bytes appended after the partial data, so the file is corrupted. A connection that drops mid-stream can end the loop quietly and leave a truncated file that looks finished. The thread lambda also captures the shared instance field, not the unit it was started for. Downloads need to stay correct in all of these cases.

Today the thread is built with a lambda that reads `instance` when the thread runs, not when the lambda is made. If that static field gets reassigned before the thread starts, the thread runs `SyncCoroutine` on the wrong object. Copying it into a local `unit` first pins the right unit. In the size query, `req.GetResponse()` on the HEAD request throws `WebException` on a 404, a timeout or a dropped connection, and nothing catches it. I want to catch that, set `progress` to 0, and return `totalSize - curSize`, so callers get a non-fatal answer instead of an exception.

The resume path sets `dRange` from the bytes already on disk and asks for a range. Some servers ignore the range and answer 200 with the full body. The current code then writes that body after the existing bytes. When `dRange > 0` and the status is not `PartialContent`, I truncate the file with `SetLength(0)`, seek to the start and reset `dRange` to 0. That way the later math that adds the response length to the range also comes out right. Switching to a fresh request instead would waste the response already in hand.

In the read loop, a read of zero or fewer bytes right now goes on to a zero-length write and the loop can end short. Right after the `handleDone` gate, I throw an `IOException` when `readlen <= 0`, which probably hands the failure to the existing retry handling and `OnRetry`; that still needs a look. Tests should cover a HEAD failure that returns a value instead of throwing, a 200 reply to a ranged request that leaves a file of exactly the full length, and a stream cut off early that triggers a retry rather than a false finish.